When the server configuration is saved (the CmdSalvarDadosServidor action), the page says "GRAVADAS com Sucesso" even if the writes to the configurations table fail. A failed save should show "Configurações NÃO GRAVADAS no Servidor!" and never a success message, so the user doesn't trust settings that were never stored.

Today the save handler clears the CONFIGURACOES entries. Then it calls dc.GravarConfiguracoes once for each key (serverAddress, port, username, password, remetente, the report and operating-mode options, and the biometry and QR code switches). It ignores what every call returns, so the success toast is probably shown whatever happens. I'll keep one boolean, start it at true, and AND each GravarConfiguracoes result into it. After the last write I pick the success or failure toast from it. I prefer this to stopping at the first failure because it stays close to the existing straight-line code. It also doesn't leave a half-written set any worse than it already is. I still need to check that GravarConfiguracoes returns false on a database error and doesn't throw.

In the existing settings test, after the restore check, I'll drop the configuracoes table directly over a MySqlConnection. Then I'll tap CmdSalvarDadosServidor again. The test should assert that "GRAVADAS com Sucesso" is absent and that the "[toast] Configurações NÃO GRAVADAS no Servidor!" text appears.